Finding or removing table rows by position in the editor's table panel does not work reliably while its layout is suspended. Row lookups by label text, deleting a row, and clearing the table body can miss controls, or act on the wrong row, when the panel hasn't laid out yet. They should always go by the cell each control was placed in. Navigation and variable-marking between the command pane, the tree and the menu pane depend on this.

Today FindRowByLabelText, row deletion and ClearTableBody all ask GetPositionFromControl for a control's row and column. That reports where the panel has actually laid the control out. While SuspendLayout is in effect, or before the first layout pass, that position may not reflect the cell the control was added to. That is probably why lookups return -1 or the wrong row in freshly built panes. The delete and clear methods suspend layout themselves, so they hit this right away. GetCellPosition returns the cell assigned when the control was added, regardless of layout state. Switching all three callers to it keeps the logic the same and makes it correct whether or not layout is suspended. I'll add a short comment at the lookup explaining why.

The existing filters stay as they are: the row less than 1 guard, the row greater than 0 test for the body, and the Label type check. Tests should build a command pane and find a variable's row by label text right away, then read its checkbox through GetControlFromPosition. They should also find the Sort row in the menu table.